The in-app payments class is hard to read and maintain. It is full of noisy constructs: redundant `(object)` casts before texture casts and in `Debug.Log` calls, a misspelled parameter name in the method that adds intents, meaningless locals named `num` and `num2` in the item layout code, and a runtime helper call used just to join two strings. I want this class cleaned up so it reads like ordinary hand-written C#, without changing any behaviour: the same logs, the same textures, the same item positions and the same resource paths.

This class does several things, but the parts I care about now are the GUI drawing in `ShowPaySuccessUI` and the store list, the static `AddIntentsLeft`, and `loadItems`. The GUI drawing repeats the same pattern: a `Texture` field gets assigned to `butstyle.normal.background` through `(Texture2D)(object)x`, and `Debug.Log` gets a string wrapped in `(object)`. Both detours through object are redundant. `Debug.Log` accepts an object, so a string converts implicitly. `Texture` to `Texture2D` is a normal reference downcast, so a direct `(Texture2D)` cast means the same thing at runtime: it throws the same way if the instance is the wrong type, and it gives null for null.

`AddIntentsLeft` takes a parameter spelled `intntes`. It is positional and only used inside the method body, so renaming it to `intents` changes nothing for callers. The exception would be a caller that passes it by name. I expect none do, but a quick search for `intntes:` across the project will settle it. The PlayerPrefs writes and the timestamp format stay as they are.

`loadItems` has two locals, `num` and `num2`. Reading how they are used, `num` is the horizontal offset of the first item and `num2` is the spacing between items: the rectangle x is `num2 * i + num`. I'll call them `itemLeft` and `itemStep`. The values must not change: 120 and 220 by default, and -155 and 280 when `isBuyHotSell` is set. The button rectangle keeps its extra 25 offset. The same loop builds the resource path with `RuntimeServices.op_Addition("Textures/", icon)`. Plain `+` concatenation gives the same string for a non-null icon. For a null icon, C# `+` yields just "Textures/". I haven't checked what the runtime helper does with null, so I should confirm nothing depends on that difference. Icons in `ProductsList` are probably always set anyway. If this was the only use of that runtime library in the file, its using directive can probably go too. That is worth checking, but it isn't required for compilation.

I considered a broader restructuring instead, such as pulling the repeated "set background, draw button" pattern into a helper. I'm leaving that alone. The goal is readability with zero behavioural risk, and mechanical cleanups are easy to review line by line. A helper would also touch control flow inside the `GUI.Button` branches, and that deserves its own change.

The edge cases are few. Texture fields that fail to load are null either way, and the cast behaves identically for null. The `iconTextures[i] != null` guard stays in place. Nothing else in the project needs to change, because every renamed item is either a local or a parameter.

For verification, IMGUI code is hard to unit test. The useful check is that `loadItems` produces the same `rectItems` and `rectBtns` values in both the hot-sell and normal cases. It should also request the same `Textures/<icon>` paths. Another check is that `AddIntentsLeft` still increments `MainMenu.intents_left` by its argument and persists it under "intents_left". Beyond that, opening the store and success screens in the editor should show identical layout and log output.